The game's drawing runs several times per frame because Unity calls OnGUI for layout and input events as well as for repaint. It should draw once per frame. Space should also close popups again, as Enter and X do.

Right now OnGUI does its full pass whenever it is called and game is not null. It clears draws, resets drawingInterface and issues the draw calls. Unity calls OnGUI for Layout, key and mouse events, and Repaint, so one frame can run the draw path several times. That is wasted work, and any side effects of drawing repeat. I'll return early unless UnityEngine.Event.current.type is EventType.Repaint, and add a short doc comment saying why. Counting frames would also stop the repeats, but only the Repaint pass actually reaches the screen, so keying on the event type is simpler and matches Unity's model. I still need to check that nothing in the draw path relies on the non-repaint events, such as reading input there.

In the input mappings, Space goes back into Continue and ContinueOrBack, and the J15 test comment loses its note that Space also closes the popup (J17). I'm also narrowing the IsTrialMode setter to protected, so I need to look for outside callers that assign it. A test should confirm there is exactly one draw pass per frame and that Space closes a popup.